Two problems in the email helpers. When a forwarded HTML message gives the original sender as an escaped address, as in "From: John Smith &lt;john@example.com&gt;", the original sender is not detected. Separately, stripping a quoted Outlook-style header from a reply also drops the closing tag of the reply's own last paragraph. Forwards should name the real sender, and trimmed replies should keep well-formed HTML.

In IsForwardedMessage I turn br, closing p and closing div tags into newlines, HTML-decode the result, and only then strip anything that looks like a tag before running FromLineRegex. The order is wrong. Decoding turns "&lt;john@example.com&gt;" into "<john@example.com>", and the tag stripper then deletes it, so the address group never matches. I'll keep the newline replacement, strip real tags while entities are still encoded, and decode last. Real markup goes away, and escaped angle brackets come back as plain text for the regex. Decoding last still means a name holding "&amp;" is read correctly.

In RemoveQuotedReplyFromHTMLEmail, the header regex allows a run of tags before "From|Von|De:", and the pattern "<[^>]+>" accepts closing tags too. With "<p>Done.</p><p><b>From:</b>…", the match can start at the "</p>" that closes the reply, so the cut leaves "<p>Done.". I'll limit that leading run to tags that start with a letter, which means opening tags. I'm not touching the tag group after "Subject:".

Tests should check that a Gmail-style forward with an escaped address yields john@example.com. They should also check that an Outlook reply trims to exactly "<p>Done.</p>", and that a body with no quote comes back unchanged.